The hand-written serializer does not build. Its field-header calls name a varint wire type that protobuf-net probably spells `Variant`, not `Varint`. Several enum-to-wire-number cases are also paired with the wrong member: the command numbers 2004, 20001 and 20002, and the error codes 103 and 106. Once the code compiles, it would put the wrong command or error number on the wire, and peers would misread responses and logins. The fix should make the serializer compile and give each of these numbers its intended member, with no change to the wire format otherwise.

The write paths in this serializer all follow one pattern. A field header goes out first, for field 1 (cmd), field 2 (the error state, skipped when it is SUCCEED) or field 3 (buyCount, used in one message). Then a switch writes exactly one Int32. For the enum fields, each case maps a C# member to a fixed wire number rather than casting the enum. The comments give the tags as 0x08, 0x10 and 0x18.

There are two separate faults. The first is the wire type name passed to WriteFieldHeader. Every call passes `WireType.Varint`. As far as I know, protobuf-net's enum names the zero wire type `Variant`, so these calls probably fail to compile. The same spelling appears in the sibling serializers, so I'm correcting it at every header call in this file and the others together. Renaming the enum or aliasing it isn't possible, because it belongs to the library. The comments that use "varint" as the encoding's name are fine and can stay.

The second fault is the mapping table, which is off by one in places. WCBattleFinishRequest carries 2004, WCBattleFinishResponse carries 20001, and LoginRequest carries 20002. These look shifted. The intended pairs are probably WCBattleFinishResponse to 2004, LoginRequest to 20001 and LOGIN_RESPONSE to 20002. The sibling serializer shows the same shift, pairing WCBattleFinishResponse with 20001 and LoginRequest with 20002. In ErrorCode, 103 and 106 go to ITEM_NOT_ENOUGH and SKIN_TICKET_NOT_ENOUGH. They should probably be PLAYER_NOT_EXIST and CHAT_FREQUENT. I'm fixing the case labels and leaving the numbers alone, because the numbers are the contract with the other side. Renumbering them would change what peers decode.

Relabeling cases in a C# switch has a pitfall: the same member must not appear twice. If LOGIN_RESPONSE, PLAYER_NOT_EXIST or CHAT_FREQUENT already has a case further down this switch, the build fails with a duplicate label. In that case I'd also have to remove or correct the later one. The reverse problem is a member that loses its case here. WCBattleFinishRequest, ITEM_NOT_ENOUGH and SKIN_TICKET_NOT_ENOUGH must each still have a correct case somewhere in their switch. Otherwise writing them falls through to the default branch, and the header is already written at that point. I still need to read the full switches to confirm both directions before I finish.

Other files carry the same two kinds of error and need the same treatment. I can see more mismatched case labels there too, such as ErrorResponse and FrameInfoRequest at 22222, and BattleAgainRequest and BattleAgainResponse at 40048. One of those files also needs the `ProtoBuf.Meta` using directive.

Tests should pin down exact bytes as well as round-trips. The cmd tag should be 0x08, and 2003 should encode as 0xD3 0x0F. LoginRequest should now produce 0xA1 0x9C 0x01, which is 20001. A buyCount of 5 should give 0x18 0x05. A SUCCEED state should produce no field 2. PLAYER_NOT_EXIST and CHAT_FREQUENT should emit 103 and 106. Beyond that, a test that writes every ProtobufMessageCommand and ErrorCode member and reads it back through the matching reader would catch any remaining shifted case, or a member left without one.